The request ids and parse types that the view models and pages pass to the HTTP manager and the JSON parser follow no common naming. PostList_Get, LASTINFORMATION_LIST, RequestId_DownloadArea, ParseType.POSTLIST and eSearchResult all sit side by side, and several screens fetch the same post list under different ids. Callers should use one consistent set of names, with the same logical request sharing one id, so they stay readable and in step.

This view model builds the post-list URL, calls Construct on ULHttpModleGet with RequestId.PostList_Get, and checks RequestIndex against that same id in OnHandleReceive. LoadPostList then parses the reply with ParseType.POSTLIST. The RequestId and ParseType enums are being renamed to a uniform scheme: request ids with an E prefix, and parse types ending in Type. The post list uses EPostList and PostListType. Another view model that used LASTINFORMATION_LIST for the same endpoint also moves to EPostList. That is fine because each view model owns its own ULHttpModleGet and checks the id only on its own events, so sharing the id should not cross-wire replies. Still, I want to look over any handler that is attached to more than one manager. The id passed to Construct and the id checked in the handler must change together. If they do not, a successful reply is silently ignored and the progress indicator never clears.

FilterDataHandle.GetURI now returns List<string> instead of string[]. This call site indexes uriSplit[1] and uses no Length, so it only needs its declared type updated. Other callers of GetURI probably need the same fix. Behaviour should stay identical, so a test should pin down that a post-list request still reaches LoadPostList and fills the list, and that GetURI's second element still selects the city segment.